Some seats should offer their action buttons only to patients. Right now, any pony sitting on such a seat gets its actions, even when it is not a patient. Ponies that are not patients should still be able to sit there but should not see those buttons.

In ponyController, once the pony sits on a sitPoint whose usedBy is the first child of this pony's first child, the controller snaps the pony's position to the seat. Then, if the seat's actionButtons array is non-empty, it loops over the buttons and shows them. Nothing in that condition checks who is sitting. The sitPointController has an isPatientOnly flag and the pony state has isPatient, so I only need to combine them. The buttons should appear when the array is non-empty and either the seat is not patient-only or currentPonyState.isPatient is true.

I am gating only the button block. The position snap and the seat ownership check stay the same, so non-patients can still sit. I am not blocking the sit itself, because the requirement only covers the actions. I should still check whether the buttons are hidden or cleared somewhere else when the state changes, for example when a sitting pony stops being a patient. A test should cover three cases: a non-patient on a patient-only seat gets no buttons, a patient on that seat gets them, and a non-patient on an ordinary seat still gets them.